Every time a warning toast is shown, a fresh bitmap of the system warning icon is created and never disposed. When toasts are frequent, this wastes GDI resources. The same icon should be reused across warning toasts instead of being rebuilt on each call.

Right now ShowToastNotificationAddIcon calls SystemIcons.Warning.ToBitmap() on every invocation and hands the result straight to ToastNotification.Show. Each call creates a new GDI-backed Bitmap. Nothing in this method keeps a reference to it or disposes it, so repeated warnings pile up bitmaps until the finalizer gets to them. The icon never changes, so I want to create it once in a private static Image field and reuse it, filling it lazily with a null-coalescing assignment on first use. Disposing after each toast would be the other option, but the toast probably holds on to the image past the call, so disposing there is risky.

The lazy init is not thread-safe. That is acceptable because these helpers run on the UI thread, and a race would at most create one extra bitmap. One thing still needs a look: that ToastNotification does not dispose the image it is given, since a shared instance would break on the second toast. A test should show two warning toasts in a row and check that both display the icon without an exception.